The registry-cleaning submodules misbehave in several small ways. On a Turkish or similar locale, lowercasing registry names and paths changes the letter "I", so known entries, exception files and system folders are not recognised. A path under SysWOW64 is probably never matched because that folder name is not stored in lowercase. Registry handles opened only to check access rights are never closed. A module that runs a second time does not restart its progress from zero. Scans should behave the same on every locale and should not leak handles.

Some of these problems sit in the base submodule class. GetFilePath and IsInExeptions lowercase their input with culture-sensitive ToLower. Under a Turkish culture, "I" becomes a dotless i, so exact comparisons against lowercase constants such as the exception list, or "inprocserver32" in the CLSID scanner, quietly fail. I will switch every one of these comparisons to ToLowerInvariant, in this class and in the sibling scanners. The constant _sSystem32Files64 holds "sysWOW64" in mixed case, while the text it is compared with is probably lowercased first, so it can never match. I will store it in lowercase. I prefer that over an ignore-case comparison at each call site, because it keeps one convention everywhere: lowercase the text invariantly, then compare it to lowercase constants.

The callback path builds a UserAccessRights from keyRoot.OpenSubKey(hive, false) and never disposes that handle. Other scanners do the same thing, and some close keys by hand in ways that an exception can skip. I will wrap the read-only key in a using block and build the rights object inside it. A null from OpenSubKey is still passed through as before, and disposing null inside using is harmless. I still need to confirm that UserAccessRights does all its work in its constructor and keeps no reference to the key afterwards. If it did, the canDelete and canSetValue calls would touch a closed handle.

Init sets mProgressDelta but leaves mProgress alone, so a second run starts wherever the last run stopped. I will reset mProgress to 0 there. Tests should cover three things. First, run the exception and path checks under tr-TR and confirm that uppercase input still matches. Second, confirm that a SysWOW64 path is recognised. Third, run a module twice and check that the progress it reports starts again from zero.